In BestVertexExist, the running minimum is called newCost and the per-candidate cost is called tmpCost. This reads as if newCost were the cost of the current candidate, which makes the selection loop easy to misread. The names should say which value is the best found so far and which is the candidate's cost. Behaviour must not change.

BestVertexExist starts a running value at positive infinity and sets bestNeighborIndex to -1. For each candidate it swaps the old vertex index for the candidate to build possibleTriangleSet, and gets a cost from GetTriangleSetsQuality. It keeps the candidate when that cost is not positive infinity and is strictly lower than the running value. The running value is named newCost, which suggests "the cost of the new option" when it is really the best cost so far. The per-candidate value is named tmpCost, which says nothing. I am renaming them to bestCost and cost, matching the existing bestNeighborIndex out parameter. This is the same kind of cleanup as the other vague locals in this pass (tmpIndex, the bc/cd/db flags, ptr4).

This is a rename of two locals only. The comparison stays strict, so ties keep the earlier candidate. The infinity check, the out parameter and the signature all stay the same, so no callers change. Both names must be replaced everywhere in the method, including the declaration and the assignment in the loop. The rest of the method, including how the return value is formed, still needs a look for other uses of these names. Existing tests should pass unchanged. A useful test would pin down that the lowest finite cost wins, that ties keep the first candidate, and that an all-infinite candidate set leaves bestNeighborIndex at -1.